The VGB4 count in the 02.01 report (the number of distinct people whose DOI_TUONG_ID matches the filter) stops being right once a locality has many people. The count comes from a terms aggregation capped at 10000 buckets, so any larger population is silently cut off at 10000. The report needs to show the real number of distinct people, exact at least up to tens of thousands. A small, clearly stated estimate above that is acceptable.

Today TimKiemDoiTuongLichSuTiemVGB4TheoDiaPhuongMau0201Elastic runs a terms aggregation on DOI_TUONG_ID with Size(10000), plus a top_hits sub-aggregation of size 1. It then sets VGB4 to the number of returned buckets. Only the bucket count is used, so the top_hits is pure overhead. The cap is the real fault: with more than 10000 distinct people the count stops at 10000 and nothing signals it. Raising the size is no fix. The sibling OPV3 query uses Size(int.MaxValue), and that still builds every bucket in memory just so we can count them. A cardinality aggregation answers the question directly, distinct values of DOI_TUONG_ID. With PrecisionThreshold(40000) it is probably exact up to that threshold and an approximation above it. I'll use the same threshold in the OPV3_PLUS query so both counts behave alike, and update the summary comment to state the exact/estimate limit.

The cardinality value is a nullable numeric. If it is missing I set VGB4 to 0, otherwise I cast it to int. All other fields of TCTEVacXinCoBanTheoKhangNguyen stay 0 as before. The query itself, BuildQueryContainerAdvancedNested with Size(PageSize), is unchanged, so filtering is unaffected. A test should check three cases: an index with more than 10000 distinct DOI_TUONG_ID (but under 40000) returns the exact count rather than 10000; several documents for one person count once; and an empty result gives 0.